The password box control is broken. Typing shows the real characters instead of a mask. The bound Password property never receives what the user types. Backspace removes a character from the visible text but not from the password. A Password set from code or a binding is shown in plain text, or not shown at all. Changing PasswordChar has no effect, and there is no default mask character. Typing into a box whose Password is still null can throw. The caret always jumps to the end.

I want the box to behave like a real password field. Password should always hold exactly what was typed, inserted and deleted at the caret. The display should show one PasswordChar per character, "*" unless set otherwise, however Password was set. The caret should stay where the user is editing.

Today OnTextInput sets the ChangeToPwd flag and calls base.OnTextInput, which puts the typed character into Text. Since Text is then non-empty, it marks the event handled and assigns SetPwdString(e.Text) to Text, not to Password. The Password dependency property never changes from typing, so OnPwdTextChanged never runs for it. Text ends up holding the unmasked password string, and the flag stays set. SetPwdString also reads base.SelectionStart after the base call has already moved the caret past the new character, so the insertion position is off by the typed length. The caret is then forced to the end of Text.

The other paths are just as broken. Backspace is handled by the TextBox as a key command and never reaches OnTextInput, so it edits Text and leaves Password alone. OnPwdTextChanged only copies e.NewValue into Text when the flag is set, and that copy is the plain value. When the flag is clear, a Password set from code is not displayed at all. OnPwdCharChanged is empty, and PwdCharProperty has no default value, so there is no mask character to use. SetPwdString calls Insert and Remove on this.Password, which throws a NullReferenceException while Password is still null.

I will make Password the single source of truth and derive Text from it. OnPwdTextChanged will always set Text to new string(PasswordChar[0], Password length), treating null as empty. This works however Password was changed: by typing, by a binding, or by code. That makes the ChangeToPwd flag unnecessary, and dropping it removes its ordering problems. Setting Text moves the caret to the end, so the handler saves SelectionStart before the assignment and restores it afterwards. OnPwdCharChanged can simply call the same handler so the mask is redrawn. PasswordChar gets "*" as its default so PasswordChar[0] has something to index. SetPwdString falls back to an empty string when Password is null.

In OnTextInput I will stop calling the base first. An empty string or a control character such as Enter or Escape still goes to base.OnTextInput, which drops it, so none of these reach Password. For real text I mark the event handled and compute the new caret as base.SelectionStart plus the text length. Then I assign Password = SetPwdString(e.Text) and restore the caret. SetPwdString runs before the assignment, so it sees the caret where the user left it. Backspace gets its own handling in OnPreviewKeyDown: mark it handled and pass "\b" to SetPwdString. That function already removes the character before the caret, and does nothing at position 0. The caret then goes to one less, clamped at 0.

For edge cases: Backspace at the start must leave Password unchanged. Typing in the middle must insert at that point. An empty PasswordChar would still fail on the [0] index, so that case needs a look. Selection replacement, Delete and paste also go through paths this work does not cover, and those still need checking.

Tests should pin the following. Typing "abc" gives Password "abc" and Text "***". Typing with the caret in the middle inserts there and leaves the caret just after the new character. Backspace removes the character before the caret, and does nothing at 0. Enter leaves Password unchanged. Setting Password from code masks it. Changing PasswordChar re-masks the existing text. Typing into a box whose Password is null does not throw.